Feature buildings on the island (clubs, tournament, collections and so on) outline themselves only when their tooltip is hovered. Each one relies on a separate, hand-made outline object wired into its prefab. Hovering the building itself does nothing. Buildings should outline themselves when the pointer is over them, and the outline should come from the building's own sprite so no extra art has to be maintained. The existing click signal and tooltip-driven outlining must keep working.

Today FeatureIsoButton only handles clicks: OnPointerClick dispatches onButtonClick. ToggleOutline(bool) just calls SetActive on a serialized outline GameObject. That means every feature building needs its own outline art kept in sync with the sprite. The outline also appears only when something outside, such as the tooltip, calls ToggleOutline. I want the building to react to hover itself, so I'll implement IPointerEnterHandler and IPointerExitHandler and route both through ToggleOutline. The click path stays as it is. For drawing, the island's iso items already have SpriteOutlineRenderer in PearlsPeril.Island.IsoItems, built from a SpriteRenderer. I'd rather reuse it than keep the GameObject approach, so the serialized field becomes the SpriteRenderer. I'll create the outline renderer lazily on first toggle and Reset it once. Then ToggleOutline(true) calls DrawOutline and ToggleOutline(false) calls ClearOutline.

ToggleOutline stays public so the tooltip callers still compile. A false before any true just builds the renderer and clears, which is harmless. I'll also expose an OnButtonClick property over the signal for callers that want a property. Every feature-building prefab needs its SpriteRenderer assigned. The old outline child objects probably should be removed. Enter and exit rely on the same raycasting that already delivers clicks, but that's worth checking per prefab. A test should pin down that enter draws the outline, exit clears it, external ToggleOutline still works, and a click still dispatches exactly once.